In the farm-placement loop the yard centre is held in two locals named cxx and cz. The doubled x makes it look like a different kind of value from cz, and readers stop to wonder whether it means something special. It doesn't; it is just the x of the yard centre. The name should read as the natural partner of cz, so the code that places the yard, its buildings and the recorded farm centre is easier to follow. Farm placement must stay exactly as it is: same positions, same buildings, same spacing, for any seed.

The loop picks a point on the lane, chooses a side and a setback of 30 to 50 m, and stores the yard centre as cxx and cz. That pair feeds FarFromAll, the Forests.Wood check against 0.15, the ring of outbuilding positions at 14 to 30 m, the yaw that turns each outbuilding toward the middle of the yard, and finally the farms list that keeps later yards apart. Only the x half carries the odd doubled letter. Nothing in the logic depends on it. It is purely a naming wart that makes the pair look unrelated.

I'll rename cxx to cx wherever it appears in this loop: where it is declared, in the two rejection checks, in the outbuilding offset, in the Facing call for outbuildings, and in the tuple added to farms. I'm deliberately not touching any arithmetic, the random-stream indices, or the ordering of checks, because the goal is identical output. The one real risk is a name clash. C# refuses a local that collides with another local in an enclosing or overlapping scope, so I still need to check the rest of the method for an existing cx, such as a town or settlement centre. That clash is probably why the doubled name was used. If one turns up, I'll have to pick another clear name instead. The compiler will flag it either way. Any other place that reads the farms tuples takes them by position, so it shouldn't care about the local's name, but I'll confirm that with a quick look.

Since behaviour must not change, the useful test generates the building list for a few fixed seeds and checks that the result matches what was produced before. It should cover the count, positions, kinds, yaws and the Farm flags. The test should also confirm that the recorded farm centres are unchanged, so the 250 m spacing still holds.